The connection handler code in the TLS layer still calls members with unclear names such as `ResultBuilder.jtqm`, `Unit.rggk`, `Header.sawd`, `Header.sawe`, `ContentType.xjqc`, `EndpointRole.hqaq` and `EndpointRole.hqap`. That makes the handshake and record checks hard to read and review. Surrounding TLS code is moving to descriptive member names. These handlers should use the same names so the module stays consistent and builds against them, with no change in behaviour.

The handlers in `ConnectionHandlers` are small:
- `Complete` wraps the `SegmentBuffer` in a deferred result and builds a channel result through `ResultBuilder.jtqm` with `Unit.rggk` as state.
- `IsTerminatingMessage` compares the header's `sawd` to `ContentType.xjqc`.
- `OnAlertMessage` sets `buffer.Limit` from the header's `sawe`, cast to int.
- `IsRecordComplete` accepts two `EndpointRole` values.

The related decoding, validation and logging code is switching to `ResultBuilder.FromSingle`, `Unit.Default`, `IsEnabled` and similar names, and `TlsMessageFlow` already compares `Header.MessageType`. If this file keeps the old names it falls out of step with them. So I rename in place rather than adding aliases, which would keep both vocabularies alive.

The risk is mapping a member to the wrong name, since the names carry no meaning. I map `jtqm` to `FromSingle` and `rggk` to `Default`. I map `sawd` to `MessageType` and `xjqc` to `Internal2`, `sawe` to `Length`, and `hqaq`/`hqap` to `Pending`/`Failure`. `IsChangeCipherSpecAllowed` in `RecordValidator` now checks the same `Failure`/`Pending` pair, so the two predicates should agree. I probably need to confirm that pairing is intended rather than `Complete`. The interleaving check there switching `Alert2` to `Handshake` also needs a look, since that is more than a rename.

Tests should pin down:
- `IsRecordComplete` is true for `Pending` and `Failure` and false for `Success`.
- `IsTerminatingMessage` matches only `Internal2`.
- `OnAlertMessage` sets `Limit` to the header `Length`.
- `Complete` returns `Unit.Default` as its state.